The test files' comments still carry tracker bookkeeping. Class headers begin with "Issue N:", and the comment above each test begins with "Job N:". One posting-abstract test is marked "Issue 38:" instead. These numbers refer to a planning scheme that readers of the tests do not have. They clutter the descriptions and will go stale as the work moves on. Each comment should read as a plain statement of what the class covers, or of what the test checks. The description itself should be unchanged. Comments that name a job in their body should describe the thing itself instead.

The comments in AdminEcsTests follow one pattern. The class comment opens with "Issue 8:" and then says what the class covers: the ECS (u15), budget (u17), CTA (u31) and admin report jobs, on the rows of db/seed/31-adminecs.sql. Each [Fact] is preceded by a comment that starts "Job 1:" through "Job 10:" and then says what the test checks. One example is "a passed ECS bill whose split matches its amount joins the office's current batch." One exception is the test PostingAbstract_TwoHeadsOfAMajorHeadOnOneDayAndTheCreditTotal, which is labelled "Issue 38:" instead of a job number.

These prefixes tie the comments to an outside numbering the code never refers to. A reader learns nothing from "Job 7", and the numbers drift as tests are added or reordered. The Issue 38 test already breaks the job sequence. The real content is the sentence after the colon, so I want to keep that sentence and drop the label.

I could instead turn the numbers into links or a table elsewhere, but that keeps a dependency on the tracker for no benefit to someone reading the test. I could also rewrite the descriptions more fully. That widens the change and risks altering meaning, so I only strip the prefix. Because the first word of each remaining sentence is now the start of the comment, I capitalise it: "A passed ECS bill...", "The reports and the RBI ACH credit file...", "From the budget home...", "Form T.N.T.C. 121 lists...". The class comment becomes "The ECS (u15), budget (u17), CTA (u31) and admin report jobs, on the rows of db/seed/31-adminecs.sql." The word "jobs" stays there because it describes the work the class tests, not a tracker number.

The same pattern runs through the sibling test classes, so they get the same treatment. ReceiptsTests, RegistersTests, MastersUtilityTests, CounterTests and MastersTests all have "Issue N:" class headers, and most have "Job N:" test comments. A few need more than deletion. In the receipts tests, comments like "Job 18's checks:" and "Job 19's checks:" refer to a job by number. Dropping the prefix would leave nothing to refer to, so they become "The CR challan's checks:" and "The receipt challan's checks:", naming the thing tested. In the counter tests two comments both start "Job 1:". Stripping the labels also removes that duplication, which is one more sign the numbering was not reliable. Any other test files that share the pattern need the same pass, and I will search the project for remaining "Job " and "Issue " comment prefixes.

There is one edge case. Some comments wrap onto a second line. Only the first line changes, and the continuation lines must still read on from the new opening. In the receipts tests, for example, "break-up that does not add up to the amount each get the page's own message." continues unchanged.

No behaviour changes, because only comments are touched. Test names, assertions and the seed files they rely on stay the same. There is nothing new for a test to pin down. The check is that the test project still builds and all existing tests still pass as before. A search for the old prefixes should come back empty.